In ChangeRailConfig, the local that holds the reflected type of RrtRail.RrtRailConfigurableData is named `range`. That misleads anyone reading it, because nothing about it is a range. Rename it so the reflection lookup and its error message read clearly, with no change in behaviour.

ChangeRailConfig stores typeof(RrtRail.RrtRailConfigurableData) in a local called `range`. It then searches that type's instance fields, public and non-public, for one whose name matches memberName. If none matches, it logs the type's Name and throws. The name `range` suggests a numeric span. It is also easy to confuse with Random.Range, which the rail code uses elsewhere. In fact the variable holds the configuration type being reflected over, so `configType` describes it. The same cleanup is happening in related code, where terse names like `x` and `go` become `modeIndex` and `newRailObject`.

This is a pure rename of a method-local. I only need to update its uses in the GetFields chain and in the Debug.LogError concatenation. No callers or serialized data depend on it. The logged message text and the exception stay identical. No new test is needed beyond the existing behaviour: an unknown memberName still logs the type name and throws.